The main camera that the host scene builds has no linear-to-gamma material, so a test that checks the quality-driven correction has to attach the material itself. The boot scene should hand the main camera its linear-to-gamma material, the way the shipped scene does. The colour correction test should then check what the game sets up rather than what the test supplies.

At the moment the colour correction test makes its own Hidden/LinearToGamma material and assigns it to correction.m_linearToGamma. It then asserts that the blit from the composition texture uses that same instance. That passes only because the test supplies the material. A main camera that the host's Scene method creates gets a bare ColorCorrectionCamera, so in LinearToGamma mode it has nothing to blit with unless a test fills the field in. The host is now taking this on: its Scene method gives the ColorCorrectionCamera a Material built from Shader.Find("Hidden/LinearToGamma").

That means the test has to stop assigning the material. If it kept doing so, it would mask a host that forgets to set one. It also cannot assert reference identity against an object it never created. Checking Blitted(composition).shader.name against "Hidden/LinearToGamma" keeps the point: in LinearToGamma mode the camera blits through its own linear-to-gamma material. It does this without tying the test to a particular instance. The rest of the test stays as it is: the world camera targets the composition, the mode comes from quality, and the LUT stays disabled before the override toggle.